In the commodity admin code that deletes a product's image files, the array of attribute image names split from AttributeImgs is held in a variable called mi, which says nothing about what it contains. It should carry a descriptive name so the deletion loop is easy to follow. Behaviour must stay exactly the same.

Right now the code splits AttributeImgs on commas into a string array named mi. It checks that the array is non-null with a length above zero. Then, for each entry, it joins the name onto ResourceConfig.GetProductImagePhyFolder_GM() and passes that path to FSHelper.DeleteFile. The name mi hides the fact that these are attribute image file names. Other admin pages are getting the same treatment, where terse names such as strs, vs, tdts and t become descriptive ones. So I'm renaming mi to attributeImageFiles and leaving the condition and the loop body alone.

This is purely a rename of a local variable, so nothing outside this block needs to change. I keep the null and length check as they are, even though Split never returns null, because tidying that is a different concern. There is no new behaviour to test. Building the project and doing a quick manual delete of a product that has attribute images should be enough to confirm the same files are still removed.